When one of the game-session tests times out while waiting on a condition, it fails with a bare "Assert.True() Failure" message. That does not say what the test was waiting for. A failed wait should name the thing that never came, so a broken test can be understood from its output alone.

Today these guild chat tests call GameSession.RunUntil with a predicate and wrap the returned bool in Assert.True. A timeout therefore reports only that false was not true. Elsewhere the pattern is uneven. Some calls pass an explicit 3 as the wait, and at least one call in a ranking test drops the result entirely, so a timeout there goes unnoticed until a later step breaks in some confusing way. I want one helper, WaitFor, that takes a short description plus the predicate and fails the test itself, with that description in the message, when the wait runs out. Callers then can't forget to assert, and the message says something useful, such as "the guild message" or "the global chat's messages".

Calls that passed 3 will now use the helper's own wait, so I need to check its limit is at least as generous. The change touches every RunUntil call site across the test projects, and ServerErrorTests.WaitForReloadAlert should probably fail on its own the same way instead of returning a bool. Existing assertions after each wait stay as they are.